A test helper that runs a child program and checks its output for the pass marker can hang or fail when the child launches another program, such as a player or a tunnel, that keeps the inherited output pipes open after the child itself has exited. Tests should finish once the child ends or times out, and still report the collected output.

Today the helper starts the child with Process.Start and calls ReadToEndAsync on both standard error and standard output. It waits up to seconds * 1000 ms, kills on timeout, and then reads output.Result. ReadToEnd only completes when every holder of the pipe's write end closes it. With the video window now falling back to launching VideoPlayer.exe beside the program, a grandchild can inherit those handles and outlive the child. Then output.Result blocks even though the child is gone, and the timeout never helps, because it only covers WaitForExit and not the reads.

I am switching to event-based line reading. I add one handler to both OutputDataReceived and ErrorDataReceived that appends each line to a shared StringBuilder under a SyncLock, call BeginOutputReadLine and BeginErrorReadLine, and wait with the timeout. On timeout I kill the child. I do not call the parameterless WaitForExit afterwards, since that would wait for the redirected streams to drain and hang the same way. A short sleep of 200 ms lets trailing lines arrive. I then assert both finished and the Passed marker while holding the lock, and return the text. This merges stderr into output line by line, so their relative order is no longer strictly separated.

A test should check that a child which spawns a lingering process still returns promptly with its output.